Several manager methods in the Briretro business layer are cluttered in ways that make them harder to read than their logic needs. Some have lambdas with block bodies that only map and return. Others assign a temporary variable just to return it on the next line, and one has a stray double semicolon. I want these methods written as direct, single-expression returns so they are easier to scan and review, with no change to what any of them return.

In this manager, SearchUsers and SearchGroups each wrap Mapper.Map in a block lambda that assigns to a local and returns it. The outer result is then stored in a `result` variable and returned. UserRoles stores the cached group IDs in `userGroupIds` only to return them. GetUsersGroupDisplayName ends with `;;`. None of this does anything. I'll collapse each to a single return of the same expression. In SearchGroups I'll rename the lambda parameter from `u` to `g`, since the items are groups. I'm keeping the `userGroupsFunc` local in UserRoles. It reads better than inlining the lambda into the ExecuteCached call, and the call's arguments stay exactly the same: the durations, the "UserGroupIDs" key and userEmail.

Behaviour has to be identical, and the main thing to preserve is materialisation. Both search methods must keep their trailing ToList so callers still get a materialised list rather than a deferred query. The same sweep covers sibling managers, the cache manager and the Noticeboard feed import. I'll treat those the same way and keep a ToList wherever one already exists. Existing tests around search and role lookup should keep passing unchanged. If a test is added, it should check that the search methods return mapped results for a stubbed azureAD and that UserRoles still goes through the cache manager with the same key.